The comms traffic list can blow up when it is refreshed while the comms threads are still logging. Copying the comms log while lines are being added can throw or give a broken snapshot. The traffic page, its refresh, and the open-in-Notepad export should all copy the log reliably while traffic keeps flowing. Every logged line should survive.

Right now `AddToCommsBuffer` calls `CommsBuffer.Add` with no synchronisation. Meanwhile `TrafficData`, `RefreshCommsLog` and `OpenInNotepadCMD` all call `CommsBuffer.ToList()` on the UI side. If the buffer is an ordinary list, enumerating it during an add can throw "collection was modified", or a resize can produce a torn copy. My fix is to take a lock on the `CommsBuffer` object itself, both around the add and around every `ToList` copy. That keeps the buffer's type and its public surface as they are, so other callers are unaffected. Swapping in a concurrent collection would change that type, and anything else that touches the buffer would probably need a look.

The test runs 20000 `AddToCommsBuffer` calls on a background task. While it runs, the test reads `TrafficData` and executes `RefreshCommsLogCMD` on a `TrafficWatchVM` over and over. At the end it asserts that all 20000 "line " entries are present. That pins down two things: no exception during the concurrent copies, and no lost adds.